Calling GetClassesForClub without an attendee should return every class the club offers. Today it quietly narrows the results to the signed-in member's enrolments. Screens that need the full club schedule can't get it, and the method's behaviour doesn't match what callers expect.

Right now GetClassesForClub passes attendee to GetClassScheduleAsync, and when attendee is null it falls back to Dependencies.UserManager?.Membership?.GaldalinMembershipId. The doc comment presents that fallback as intended. So a null attendee from a signed-in user never reaches the service as null, and the schedule comes back filtered to that membership. The only way to get the club's full list is to be signed out. I'll drop the fallback and forward attendee unchanged, and rewrite the summary to say that a membership id restricts results to that membership's enrolments and a null id returns all classes.

Keeping the fallback and adding a separate "all classes" flag would leave two ways to say the same thing, so I'd rather have null mean unfiltered. I still need to check every caller. Any caller that relied on null meaning "me" now has to pass the member's GaldalinMembershipId itself, probably in the other files being updated. A test should check two things: a null attendee reaches GetClassScheduleAsync as null even when a user is signed in, and an explicit id is passed through untouched.